The DrateViaDecoderXP5_1 partial files, and a few other decoder files, should be able to use the static members of SolderaLocoProcessor and SolderaTrainBus without qualifying them. Importing them must not break the existing ConfigurationVariable properties, which have to keep their current type and behaviour.

Today each decoder file writes its ConfigurationVariable properties with the bare name ConfigurationVariable. Examples are IsControlledByConsistAddressConfigurationVariable and IsControlledByConsistAddressBackwardsConfigurationVariable, plus cached backing fields such as powerLostDataTimeoutConfigurationVariable. The bare name resolves through the normal namespace imports. I want to add using static directives for SolderaLocoProcessor, and in some files SolderaTrainBus, so their members are reachable unqualified. These types probably expose something that is also called ConfigurationVariable. With the imports in place, the bare name becomes ambiguous or binds to the wrong type.

I will spell out BrilaTor.Models.Decoders.ConfigurationVariable on each affected property and field. A file-wide alias would also work, but explicit qualification keeps the intent visible exactly where the clash happens and leaves the other imports untouched. The same edit is not needed in every partial and decoder file that gets the new directives; several of them get only the directives. The remaining bare uses, such as the ConfigurationVariable[] overrides like AutoOffTimeReOnCv, still need a look to confirm they match their base signatures. A build plus a check that the lazily built properties still return the same cached BrilaTor instance should pin this down.